Reading a saved scan report CSV puts the "Number of Measurement points" value into the reference scan's configuration instead of the sample scan configuration, so imported reports show the wrong resolution for the scan. The native library is also referenced under the wrong name. Both should be fixed so reports read correctly and the device calls reach the right library.

When the report reader meets a "Number of Measurement points" cell, it parses the next cell and writes it to report.RefScanConfig.Sections[0].DigResolution. A comment claims the count belongs to the reference configuration. That is wrong: the sample scan's own resolution should land in report.ScanConfig. I'll write it to ScanConfig, matching how "Num Repeats" and the PGA rows already fill ScanConfig, and drop the misleading comment. The long condition that asks whether the wavelength, absorbance, reflectance, sample and reference columns are all still -1 is hard to read. I'll replace it with a named flag, columnsUnknown, which has to be defined with the same meaning. I'll also point DLL_FILE_NAME at "isccpp", probably the name the native library actually has, and remove the using static BriraTia.Config import. Before removing it I need to confirm nothing in this file still relies on it.

A test should write a temporary CSV with a "Number of Measurement points" row and check that ScanConfig.Sections[0].DigResolution gets the value while RefScanConfig's stays untouched. A non-numeric value should be skipped by TryParse. Column detection should still fire only while all five columns are unknown.